The test for buying a machine on the select screen spells out the whole NextBtn/StartBtn/wait sequence twice: once for the first entry, which pays 200, and once for a second entry, which should be free. The copies can drift apart, and the second one no longer checks that the machine stays bought. One sequence should cover both entries with the same checks.

The test loads the select scene with 250 money and checks that the next page shows a price of "200". It then clicks NextBtn, waits, clicks StartBtn, and asserts that money is 50, that `GD.mBuySceneState[1]` is set, and that the race scene loads. It then reloads `GD.SCN_SELECT`, steps two frames and repeats the clicks. That second pass checks money and the loaded level but skips the `mBuySceneState[1]` check. The two passes are near copies, and the second one is already weaker than the first.

I'll wrap one pass in a loop that runs twice, with a comment saying the first entry buys and the second is free. Money staying at 50 both times is what shows the second entry costs nothing, and the bought flag is now checked both times. The reload into the select scene moves into the loop body, so it also runs after the last pass. That costs two extra frames at the end but changes no assertion. I'm choosing a loop over a helper method because the only difference between the passes was the missing check, which should never have differed. The price text check stays before the loop because the page may show something else once the machine is bought.